This screen still writes its "START" trace entries with the old short log level names (I and N) of clsSysMst.logLevel. Other screens spell their levels in their own ways (INFO, START, NOMAL, Always, DEBUG), and those are being moved onto one shared set of level names. This screen should use the shared normal level for every trace entry, like the rest of the forms. It should then build against the current logLevel enum, and its entries should land at the same level as those from similar screens, so one log threshold covers them all.

Every routine in MSR000F030 begins with a call to log (Load only after its DesignMode check) that passes a clsSysMst.logLevel member, the routine name and a Japanese "START" message. The user-facing event handlers use logLevel.I. That covers the form Load and FormClosing, the close, print-registration, file dialog, format creation, default-value, Excel run, CSV registration and CSV run buttons, the pattern combo Leave, and F12KeyProc. The internal helpers use logLevel.N: EndProc, CancelProc, setInitExcel, the combo setup routines, setBtn051Style, chkInput, chkEmpty, delWork, getPrnTitle and rcvData. The radio button click handler rdobtn_click also uses N, even though it is an event handler.

The wider effort consolidates the level vocabulary. In the sibling forms, INFO, START, NOMAL and Always all become NRM, and DEBUG becomes DBG. I and N are probably among the names being retired, so this file needs to match or it risks no longer compiling against the shared enum. I still need to check what the enum now defines before I rely on that.

Deciding the target level for each call is simple. None of these calls is a debug-only trace. They are the ordinary entry markers for handlers and helpers, the same kind of call that becomes NRM in MSR000F010 (close button, F7/F12, CancelProc, EndProc, rcvData). I map both I and N to NRM. I could keep the two tiers by sending the helpers to DBG. XMS000F010 does something like that, sending its Load, button and F12 traces to DBG. But that would be a behaviour change I have no reason for here: helper traces that used to appear at a normal threshold would disappear from normal logs. Treating the old I/N split as two flavours of "normal" follows the pattern set in MSR000F010, where informational and start-level calls alike become NRM.

One consequence is that entries which used to be told apart by level, I versus N, now share one level. Anyone filtering the log by those letters loses that distinction. I should also look at how the logger's threshold treats NRM, so these entries still show up under the default configuration. I change only the level argument. The routine names and message texts stay exactly as they are, including setBtn051Style logging under the name "chgBtnEnabled", because that has nothing to do with this cleanup. The DesignMode early exit in Load also stays before the log call.

Other files need the same treatment, and some of them also move imports from XCM to TELREMEX, for example clsDB and clsConst. I should search the whole solution for the remaining old members (I, N, INFO, START, NOMAL, Always, DEBUG). If the project options leave these forms' call sites unqualified, any straggler would surface as a build error rather than a silent change. I should also check that no part of the logger or its configuration still refers to the old names by string.

For verification, the project should compile with no references to the retired members. Opening MSR000F030, using a couple of its buttons and closing it should write START entries at the NRM level under the normal threshold. Those entries should carry the same routine names and messages as before. A failed load that goes through CancelProc should still log and close the form as it does now.